When a page of results comes back empty, the list returns early and the button columns keep the state left by the previous page. When fetching a completed file's details fails, nothing is shown and the user gets no feedback. Both cases should show the correct state.

In the paging handler, when response.Result.Items is null or has no elements, the method simply returns. The message that normally tells the button columns how to lay out is therefore never sent on that path, and the columns keep whatever state the last non-empty page left them in. I'll send 0 on the "calculationColumn" token before returning, so an empty page counts as "no columns" and the listener resets. Sending the message from here seems simpler than having the listener infer emptiness some other way. I should still check that the receiver handles 0 as a reset rather than treating it as invalid.

In the download branch, the success path looks up the chat message matching CompletedFileMessageKey and calls DownloadFile. When the condition fails, the code falls straight through to return with no feedback. I'll add an else branch that shows response.Error.Message through TJMessageBox, with the title "提示". This assumes Error is non-null whenever that branch is taken, so that assumption needs a look. Tests should check that an empty page sends 0 on that token, and that a failed response shows the error text instead of doing nothing.